In the tool-probe routine, the X jog speed variable is named `vxy`. That suggests X and Y share one speed and move together. In fact they are separate speeds and the moves run one after the other. Rename it so the code reads honestly and nobody is misled into merging the moves.

Right now the routine reads three jog speeds from `_cfg.JogSpeed`, each multiplied by 25.4. The first is stored as `vxy`, the other two as `vy` and `vz`. `vxy` is used only for the axis-0 move to `_cfg.ToolProbeXMm`. The Y move to `_cfg.ToolProbeYMm` already uses `vy`. The comment above says X and Y move one after the other, so the name `vxy` is wrong. It implies a combined XY speed, and a future editor could reuse it for Y or fold the two moves into one diagonal move. That would break the Z-up, X, Y, Z-down order the comment describes.

I'll rename it to `vx`, which matches `vy` and `vz`. The only other use is the axis-0 `MachineMoveAndWait` call, which changes with it. Values, units, move order and error handling all stay the same, so this is behaviour-neutral. If there is a test, it should pin that the X move still uses `JogSpeed[0] * 25.4` and the Y move still uses `JogSpeed[1] * 25.4`.